When the current club is the hybrid, the key data graphs judge the swing against the iron ranges rather than the driver's ranges that the woods use. A hybrid swing can therefore be shown as in or out of range by the wrong standard, both in the single key data view and in compare mode. The hybrid should get the driver's thresholds everywhere, just as the Driver and 3 Wood do.

The club choice is made by an exact, case-sensitive comparison on `GetCurrentClubNameEn()`. The list is "Driver", "3 Wood" or "Hybrid", and a match selects `ThresholdKey_Driver`. Any other name, including an empty one, falls back to the iron ranges. The hybrid's English name comes back as "HyBrid", with a capital B, so it never matches and the hybrid is scored as an iron. The same comparison appears in three places: once in `ScrollGraphKeyDataController` and twice in the other pad controller, including the DIFF CHANGE block used for comparison. All three need the same fix, or the single view and compare view will disagree.

I could make the comparison case-insensitive instead. However, the comment says the exact match is intended. Changing the name the bag info returns would probably reach further than these graphs. So I'll match the string the bag info actually produces, "HyBrid", in all three spots. Other places that compare against "Hybrid" still need a look, but that is outside this fix.

For tests, in the existing single-swing test I replay the hybrid swing, `Swing(10)`, and open the key data. The pelvis rotation item at impact should show the driver's threshold text, 28 to 48, and 45 degrees should not be flagged out of range. In the compare test I replace the first swing, `Swing(1)`, with the hybrid `Swing(10)`. The pelvis turn at the top should still read 45 against 37 to 50, the driver's range, next to the 6 iron's. That pins down the compare path as well.